In the layer control dialog, if I remove a layer and then add the same file back, it should come back as the top layer, above everything else, once I press OK. It does not do this now. The re-added layer's position clashes with the existing layers, so the preview's layer order comes out wrong. Drawing order depends on this, so the order needs to be right.

When a layer is added, the add branch inserts a new ShowStyle at position 0 of m_ShowStyles and sets its LayerIndex to 0. It leaves the LayerIndex of every existing style alone. After a remove-then-add, the layer that already sat at index 0 (probably "map") still says 0, and so does the new one. Anything that later orders or applies styles by LayerIndex then sees two layers at the top, and the order falls apart. The fix is to raise every existing style's LayerIndex by one before the insert at 0, so the indexes stay a contiguous, unique sequence with the newcomer at 0. I could instead renumber the whole list after inserting, and the result would be the same. Adding to the end would be simpler, but the new layer is supposed to land on top.

The test has to run through the real dialogs. It sets up a project with HandPoints and writes an empty pts.shp into the project folder, because the file dialog only accepts a file that exists on disk. In the dialog it selects row 1 of dgv_lyr, clicks btn_remove, and then, from the form's own message queue, invokes btn_Add_Click. It answers the modal file dialog by finding its editable ComboBox through a recursive control walk, setting the path and clicking the accept button. Finally it clicks btn_ok. The assertion checks that the preview's liShowStyles ends up as pts followed by map.